Several web-service methods in talmeTro.WebService carry dead code. They null out a local StringBuilder after building the keywords string, and this does nothing. The wanted outcome is code with that noise gone and behaviour left exactly as it is, so the request methods are easier to read and maintain.

In three methods, a StringBuilder `s` builds a comma-separated list with `String.Format(format, f)`. The result is read into `keywords` via `ToString().TrimEnd(',')`, and then `s = null` is assigned. After that line `s` is never read again, and it is a local, so the assignment has no effect on garbage collection. The JIT already treats the builder as unreachable once its last use has passed. The line is habit from manual memory management, and it only adds clutter.

The fix is simply to delete the `s = null` statements. Wrapping the code in a helper that builds the keyword string would also be reasonable, but that changes structure, and the aim here is only tidying. The same cleanup goes on in sibling files: unused `info` locals are dropped and `? true : false` is simplified. The request URLs and the `pparams` values stay identical, so existing behaviour and any tests should hold unchanged.